The verification result view model still compares against old enum member names: VOLTMETER and AMPMETER for the analog output type, OPEN/CLOSE and OFF/ON/UNKNOWN for status output, and Marginal for verification results. These probably no longer match the shared verification datatypes, which now use names such as Voltmeter, Ammeter, Open, Close, High, Low, NAN and Unknown. The view model needs to work against the current enum vocabulary so it builds with the rest of the UI and keeps showing the same AO, PO, SO and overall results to users.

The view model turns the raw verification data into display rows. It fills IsAOSelectedVoltmeter and the load resistance, and it picks the Ammeter or Voltmeter AO result triplet in two places: once to build the rows and once to compute the combined AO result. It formats setting and measured values with a "V" suffix when the voltmeter is selected. It maps status output setting and measurement values to the Open/Close and High/Low labels. It also treats a Marginal result like an unknown one in several branches. Every one of these checks uses member names in a style that the other UI files are moving away from. The report logger is switching from mA/V to Ammeter/Voltmeter. The result models are switching from NO/NC to Open/Close, from Normal/Abnormal to Passed/Failed, and from UnTested/NotExecuted/Editing to Blank. So this file has to follow the same vocabulary, or it will probably stop compiling against the current enums.

The work is mostly a rename. The analog output cases are direct: VOLTMETER becomes Voltmeter and AMPMETER becomes Ammeter. The Ammeter/Voltmeter branches in the row builder and in the combined-result code keep their structure. With any other setting, the AO fields still keep their old contents and aoResult stays Unknown, as the existing comments say. For status output settings, OPEN and CLOSE become Open and Close. These match what the model's defaults and the NO/NC-to-Open/Close change in the result model already use.

The status output measurement mapping needs more thought than a case change. The old code maps OFF to Label_High, ON to Label_Low and UNKNOWN to Label_Result_Unknown. I am not guessing an equivalent for OFF and ON. Instead I key the branches on the members whose meaning matches the label they produce: High gives Label_High, Low gives Label_Low, and NAN gives Label_Result_Unknown. NAN is also the value the model now uses as the initial MeasuredValue and PreviousValue, so a status output that has not been measured shows as unknown. This agrees with the result model, where High passes in Open mode and Low passes in Close mode.

Marginal is handled in several places. In the AO, PO, SO and per-item branches, the "Marginal" case becomes "Unknown". Those branches already write Label_Result_Unknown, so what users see does not change. In the overall status calculation, the enhanced-result clause already checks Unknown next to Passed and NA. After the rename, the former Marginal comparison becomes a second Unknown check. It is redundant but changes nothing in the logic, and it could be folded away later. For the display check, a display result of Unknown now counts together with Passed when a display is installed. That keeps the old rule that a non-failed, non-decisive display check does not block AllPassed.

Other places still need a look. They include the rest of the view model for any other old member names, the Datatypes enums themselves to confirm that Unknown, NAN, High and Low exist as expected, and XAML or converters that might bind to enum names as strings. The report logger and result model files are being updated along with this one. Other consumers may still refer to the old names.

A test should check the following. With Voltmeter selected, AO rows come from the _Voltmeter results, use the "0.000V" format, and set IsAOSelectedVoltmeter. With Ammeter selected, rows come from the _Ammeter results, and aoResult is taken from them. With any other setting, aoResult stays Unknown. For status output, High, Low and NAN measurements produce Label_High, Label_Low and Label_Result_Unknown, and Open and Close settings produce their labels. An Unknown item result produces the unknown labels. Finally, the overall status reaches AllPassed when the enhanced result is Unknown and the display result is Unknown, as long as the circuit, device and physical checks pass.